The start program's player can tap buttons, move sliders, press escape and let time pass, but it has no way to keep a button held down, and no way to send the app to the background and bring it back. The battle's move buttons only act while a finger stays on them, so nobody can walk the hero with typed commands. Pausing and resuming on the device also cannot be tried. I want typed commands that hold a named object for a number of seconds and that pause and resume the app. Battle tests need these too, for example to walk the hero over dropped coins.

The player today knows tap, slide, escape, wait, show and quit. A tap is one press-and-release. The move buttons on the battle screen (HeroControlButton under MovementControl) probably act from OnPress(true) until OnPress(false), so a single tap moves the hero barely or not at all. A battle test that walks the hero right to pick up coins needs the press held while frames run. I will add a public Hold(name, seconds) that finds the object and sends OnPress true. It then runs the engine for the given seconds, sends OnPress false, and runs a short settle of 0.1 seconds like the other commands do. The hold command parses "NAME SECONDS" by splitting at the last space, the same way the slide parsing does, so names with spaces still work. A missing space or an unknown object prints "no active object" followed by the argument. I use DontRequireReceiver because the held object may have no OnPress handler, and then the hold should simply do nothing.

For background and foreground there are two paths to imitate. Unity broadcasts OnApplicationPause to every object. The Android side sends an OnPause string message to a GameObject named AndroidMessage. I could send only the broadcast, but game code probably listens on both, so Device(pause) does both. It sends "true" or "false" as strings to match what the native side sends, then runs 0.1 seconds. The AndroidMessage object has to exist first, so at start-up I create it with its AndroidMessage component, after Scenes.Register and before the first scene loads. Device still checks for null in case a scene change destroys that object. Whether it survives scene loads needs a look in the engine and in the component itself.

I expect Engine.Broadcast to reach every object's OnApplicationPause. I should check that it exists and how it handles objects with no receiver. I also need to update the header comment and the help line so they list hold, background and foreground.

Tests should pin down these things. Holding "Right" for a while moves the hero and picks up coins placed ahead of him, so the Coins object is gone afterwards. Background followed by foreground should pause and then resume the battle without errors. Holding an unknown name, or giving no seconds, should print the "no active object" message and not throw.